Running a shell command task fails in two cases. A task parameter with a null value crashes environment setup. On the /bin/sh path, a command line with spaces or double quotes is split or mangled instead of running as intended. Both should just work.

Two things break here. When building `envs`, every parameter outside the `excepts` set is turned into an environment value with `x.Value.ToString()`, so a null value throws before the process starts. A null-conditional call keeps the key with a null value. Whatever consumes `envs` probably needs a look to confirm it tolerates null values. The second problem is on the non-Windows branch. After `SetChmod("+x", command)`, `cmd` becomes `/bin/sh -c` followed by `powerShellCmdPrefix + command + " " + parameters` as one unquoted string.

Depending on how the `cmd` array is joined and handed to the launcher, that string can be split at spaces, so `-c` ends up with only the first word. I wrap the whole line in double quotes and escape any embedded double quotes, so it arrives as the single argument to `-c`. Quoting each piece separately is the alternative, but `parameters` is already one free-form string, so quoting the whole line fits better. I'm leaving `$`, backticks and backslashes unescaped, so shell expansion still happens inside the quotes. Tests should cover a null parameter value, and a command whose arguments contain spaces and double quotes.